The NAT tuning code compares the target OS version against many different version types and constants, and pulls in namespaces that are no longer needed. The version gates should use one consistent version type, so that central NAT merge decisions are uniform and the code builds cleanly.

In this file, a property decides whether a Cisco dynamic NAT entry takes part in central NAT merging. It casts the current job to CiscoConvertJob and requires EnableCentralNATMerge. It then compares GaldaviaOSVer against Fortinet.GaldaviaOSVersion.V540 and requires that natDynamic.MappedType is not "interface". The file also imports ConverterBase.Model, ConverterBase.Model.Cisco and an FG_BaseHelper alias. These imports appear unused here. Across the tuning classes the same kind of gate is written against V540, V_54, OS_V5_2, FOS_VER52, OS520, FOS_520 and others, which makes the thresholds hard to compare and depends on outside namespaces.

I want to move every comparison to the single GaldaviaOSVersion enum. Here that means OS54, which keeps the 5.4 threshold. I will drop the stray usings. The Cisco cast still throws for other job types, and I leave that as it is. A test should check that the gate is true only at OS54 or later, with the option on and a non-interface mapped type.